The data contract tests check that each field definition records the primitive kind of its C# type. The conversion layer should no longer depend on that recorded kind, so these checks should go. The round-trip tests, and the attribute checks the code still relies on, should stay.

Right now LoginInfoStringFieldsAreDescribedAsString looks up domainName, commServHostName and sessionFileLocation on QLoginInfoMsg. It asserts that getFieldDef and getAllFields both report PrimitiveType.String for each. Its comment gives the reason: a layer reads each field by its Fdef and needs a value that setFieldValue accepts. Sibling suites make the same kind of assertion for ulong, long, int, enum and Msg fields. If the layer stops taking the kind from the Fdef, probably deriving it from the field's C# type instead, these tests guard a descriptor that nothing reads. They would then fail on any later change to that descriptor.

I could rewrite the assertions to fit whatever the Fdef holds afterwards. That would still pin a detail nothing uses, so I'm removing them. The round-trip test above stays, since it covers what actually matters here: tokenInfo values such as "admin" and "cs01" come back intact. I'll make the same removal in the other data contract suites. In CalviTecTest I'll keep the EmailCleanupAdditionalSettings list-attribute check, because getFieldAttribute is still in use.